Every popup (statistics, upgrades, coin, settings, choose-bug) carries its own copy of "don't close twice" bookkeeping. The bug chooser also runs its own close sequence. Closing should behave the same everywhere: one button sound, one callback, one removal, even when close is triggered twice.

Right now StatisticsPopup's onClosePressed checks a private closed flag, sets it, then calls PopupManager.close(this, closedCallback, callbackTarget). UpgradesPopup, CoinPopup and SettingsPopup repeat the same pattern. ChooseBugPopup is worse. Its private close(bool changed) has the same flag, but then it plays the button sound, sends closedCallback with the changed value, and calls PopupManager.instance.removePopup itself. So its close path can drift from the shared one. The guard exists because a fast double tap, or a tap plus Back, could close twice and fire the callback twice.

I'd rather make PopupManager.close the single place that ignores a second close for a popup already closing. Each popup then just forwards. ChooseBugPopup needs to pass its changed flag through, so PopupManager.close has to accept an extra callback argument. The guard in PopupManager still needs checking, because once the per-popup flags are gone, nothing else stops a repeat. The other popups not listed probably need the same cleanup. A test should call onClosePressed twice in a row and check that the sound plays once, the callback arrives once with the right argument, and the popup is removed once.